The skip-counter logic in SyncUpdates is hard to read: every call that reads or writes the "HDIF_Skips" session value casts null to a fully qualified framework base object type. This cast is probably no longer needed and may no longer suit how SessionHelper is declared. I want these calls simplified while the static-data sync skipping behaves exactly as before.

SyncUpdates keeps a counter under the "HDIF_Skips" key through SessionHelper.GetAction<int> and SetAction<int>. Each call passes null as its first argument, cast to Intact.Evolution.Framework.CoreClasses.BaseObject. The method increments the counter on every call. Once the counter exceeds config.StaticDataSyncSkips, it sets skipStaticDataSync to false and resets the counter to 0. The casts look like they exist to pick an overload or match a parameter type. I plan to pass a bare null instead, which assumes SessionHelper exposes only one suitable overload, or that its first parameter now accepts null without a hint. I still need to check SessionHelper's declarations and the other files changing alongside this one to confirm that, because if two overloads take reference types, a bare null becomes ambiguous and will not compile.

I am leaving the logic alone: the strict greater-than comparison, the reset to 0 and the key name all stay the same. A test should pin down that skipStaticDataSync is true until the counter passes StaticDataSyncSkips. It should also show that the sync then runs once and the counter starts over from 0.